In the password-strength method, the local variable that holds the character-set size is called base2, which says nothing about its purpose and reads like the log base. Please give it a descriptive name so the entropy calculation is easier to follow. Behaviour must not change.

The method adds up the size of the alphabet the password appears to draw from. It adds 26 if there is any lowercase letter, 26 for any uppercase letter, 33 for any special character and 10 for any digit. It then returns password.Length times Math.Log of that sum, base 2. The accumulator is called base2, which suggests it is the logarithm base. In fact the base is the literal 2 passed as the second argument, and the variable is the number being logged. The Polish comments call it the denominator (mianownik), which is also misleading. I am renaming it alphabetSize because that is what it holds: the count of possible symbols per position.

This is a pure rename inside one method. The increments, the conditions and the return expression stay the same. The early return of 0 above stays untouched. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that the results are unchanged. For example, an all-lowercase password of length n should still return n times log2 of 26.